In the KNmBasir class, the private field that holds the text "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente" is named `Message`. Inside the catch blocks, `e.GetType().FullName + Message` reads almost like the caught exception's own `Message` property, which is easy to misread or mistype later. The field should get a descriptive Spanish name that says it is the inactivity message, consistent with the rest of the class. The text callers receive in the thrown COMException must stay exactly the same.

The class keeps a private string field, `Message`, set to the inactivity text. Several methods catch `TimeoutException`, and some also catch `CommunicationException`. They rethrow as `System.Runtime.InteropServices.COMException`, building the text from `e.GetType().FullName` plus that field. In some methods the two parts are joined directly. In others a two-space separator sits between them. The field is read-only in practice: it is set once at declaration and only read after that.

The name is the problem. Inside a block like `catch (TimeoutException e)`, a bare `Message` sits right next to `e`. A reader can easily take it for `e.Message`, and someone editing the code could write `e.Message` believing it is the same value. `Message` also says nothing about what the text means. The other fields follow Spanish naming (`g_Txterror`, `g_Servidor`, `g_Puerto`), so a Spanish name that describes the content fits better. I'm choosing `MensajeInactividad`, because the text is specifically about the inactivity timeout being exceeded.

I considered bigger cleanups that the code itself suggests. One is turning the field into a `const`. Another is pulling the repeated throw into a helper, since the same two catch blocks are copied across many methods. A third is making the separator consistent, because some sites use "  " and some use nothing. Each of these would be reasonable, but each touches more than the naming problem. Making the separator consistent would change the exact text some callers receive, and COM clients may be matching on it. So I'm keeping this to a pure rename: the field declaration plus every read of it.

Every read has to change together, or the class won't compile. That covers the `TimeoutException`-only methods and the methods that catch both `CommunicationException` and `TimeoutException`, in both the no-separator and two-space forms. The field has no access modifier, so it is private. Code outside the class cannot refer to it by name. I still need to check whether the class is declared `partial` anywhere else in the project. I also need to check whether anything reaches the field through reflection, though that seems unlikely for a private string. The compiler will catch any plain reference I miss.

The `CommunicationException` handlers also append the inactivity text, even though a communication failure isn't necessarily an inactivity timeout. The new name makes that mismatch more visible. Whether those handlers should carry a different message is a separate question that deserves its own look. This rename keeps them exactly as they are.

Behaviour should be identical, and a test should pin that down. Make the service call throw `TimeoutException` in one of these methods. The resulting `COMException` message should equal the exception's full type name followed directly by the inactivity text. In one of the methods with the separator, it should be the type name, two spaces, then the same text. A similar check with `CommunicationException` confirms those handlers are unchanged. The generic `Exception` handlers aren't touched, so they need no new assertions.